Splitting imported events into several groups sometimes produces jump commands that point one map off. This happens when the first group does not belong to the currently selected map, so the player lands in the wrong section. Each group's jump must target exactly the next group. Separately, if loading fails partway, the loader stays locked and later imports hang. A failed load must release it.

The jump-building loop gives the jump from group i to group i+1 the id newId + i. That only works if group 0 takes no new id, meaning it is written into the selected map, so group 1 is the first to get newId. When the first group has its own name that differs from the selected map, it probably gets created as a new map and takes newId itself. Every later group then sits one id higher, and each jump points at the group before its target. I get the selected map with getSelectMapInfo and compute an offset: 0 when selInfo is non-null and eventHash[0].Name is empty or equals selInfo.Name, otherwise 1. I add it to the id. The per-group arithmetic stays the same, so this is the smallest fix. I still need to check that the group-creation code uses the same rule, including the null selInfo case, which I treat as group 0 taking a new id. A test should cover a matching first name, an empty first name, and a different first name, and check each jump's id against the id of the group it targets.

The loader takes Monitor.Enter(this) and sets ResourcesLock. If setBar or the row adding throws, neither is released. I wrap the body in try/finally so that ResourcesLock = false and Monitor.Exit(this) always run. eThread.Abort() stays after the finally.